The Loaded handler that sets up incremental paging for LastNotesListBox uses cryptic local names: sobj, fele, and bar for the lambda's sender. Anyone reading the paging logic has to trace each one back to work out what it holds, and the threshold check is hard to follow as written. I'd like these locals renamed to say what they are: the list's inner scroll viewer, its template root, and the visual state group that raises the event. Behaviour should stay exactly as it is, so this is purely a readability cleanup.

Right now the Loaded handler finds the ScrollViewer inside LastNotesListBox and stores it in sobj. It then takes that viewer's first visual child as a FrameworkElement called fele, and looks up the "ScrollStates" visual state group on it. It subscribes to CurrentStateChanging with a lambda whose first parameter is named bar. When the new state is "NotScrolling", it checks whether ExtentHeight minus VerticalOffset is less than 1.5 times ViewportHeight, and if so it requests another page. None of these names tell a reader what the object is. The comments already explain the template root and the scroll states, but the identifiers don't match them.

I plan to rename sobj to scrollViewer, fele to templateRoot (the term the existing comment already uses), and bar to stateGroup. The sender of CurrentStateChanging is probably the VisualStateGroup, and the parameter is unused in the lines I'm touching. I'm keeping the lambda, the null checks with early returns, and the threshold expression unchanged apart from the renamed references. Restructuring the lookup or extracting a helper would be a larger change than this cleanup calls for.

The main risk is missing a use of sobj further down the lambda body, in the part that computes the skip value from AllNotes. I need to search the whole handler so that no reference to the old names survives, because any leftover would simply fail to compile. Since nothing changes at runtime, existing tests are enough. If there is a paging test, it should still show that scrolling to rest with less than 1.5 viewports of content remaining triggers exactly one page request.